The card-counting logic in the four-player game screen is miscounting. When it works out how many of the cards already played in a trick rank below the current card, the checks for the first and second played cards within each suit's block both test the third played card's id. So whether the first or second card is off-suit is never judged on its own id. The AI's estimate of whether its card can win is therefore wrong, and its plays look poor. Each played card should be judged by its own id.

In the GameScreen4 logic, each suit has a block of checks: ids 0–12, 13–25, 26–38 and 39–51. Inside each block, `countOfPlayedCardsLessThanMine` goes up for every played card that either ranks below mine or falls outside that suit's id range. For the first and second played cards, though, the out-of-suit fallback tests `chance3Id` rather than `chance1Id` or `chance2Id`. So the first and second cards are counted as "less than mine" whenever the third card is off-suit, whatever those cards actually are. When the third card is in suit, an off-suit first or second card is missed entirely. This is almost certainly a copy-paste slip from the third card's check, which probably correctly uses `chance3Id`.

The fix is to make each fallback test the id of the card it belongs to. The bounds stay as they are for each suit: `< 0 || >= 13`, `< 13 || >= 26`, `< 26 || >= 39`, `< 39 || >= 52`. Only the variable changes. I could fold the repeated per-suit blocks into one helper that takes a suit index and computes the range. That would stop this kind of slip from coming back, but it is a larger restructuring of AI code I'd rather not touch in a bug fix. I'll keep the change to the mistaken variable names, all eight of them, two per suit.

On edge cases, the preceding `if` branches that compare ranks probably reference the right ids already. I should still look at them while I'm there. With the variables fixed, each card is counted at most once, because the rank comparison and the out-of-suit test sit in one if/else-if chain. An id of exactly 13, 26 or 39 belongs to the next suit, so the strict `<` on the lower bound and the `>=` on the upper bound must stay as they are.

A test should set up a trick in which the first card is off-suit and the third is on-suit but higher than mine, and check that the count includes the first card but not the third. A mirror case should check that an on-suit, higher first card is not counted just because the third card is off-suit. Both should be repeated for each of the four suit ranges and for the second card too.